The doc comment on the fileSource default in the BraveNix v1 DTO wraps awkwardly: the first line runs long and the break falls mid-sentence. It should be rewrapped into shorter lines so it reads cleanly in source and tooltips, with wording and meaning unchanged.

The summary on the fileSource_ field explains that the default is Scanner and that, because Scanner is never written, a reader gets Scanner back whenever field 11 is absent. The text is correct. The only problem is layout: the first line is long and pushes "field 11 is absent" onto a short second line. I only move the line break so that "whenever" starts the second line. Every word stays the same. The initializer, which sets FileSource.Scanner, the attributes and FileSourceFieldNumber = 11 are all untouched.

Since this file looks generated by protoc, a later regeneration probably takes its comment from the matching .proto definition, so that source comment is worth a look. No other code depends on comment text, so behaviour cannot change and no test is needed. A build is enough to confirm the XML doc comment is still well-formed.